The shim property setters for ButtonPen, and the matching setters for ButtonColor, TChart and the other shim classes, wrap every delegate in an explicit cast to System.Delegate before passing it to ShimRuntime. The cast adds nothing, because the argument already converts to Delegate on its own. It makes long lines harder to read and probably triggers redundant-cast warnings. I want these setters to read cleanly without the casts, and each one must still attach its detour to the same member, with the same instance scoping and the same signature matching as today.

Every shim setter in this file follows one pattern. It takes the incoming value, either directly or after FakesExtensions.Uncurrify has added the ButtonPen receiver. It casts that to System.Delegate, sometimes written as ((global::System.Delegate)(x)) and sometimes as (global::System.Delegate)(x). It then hands the result to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, together with the target type, an instance or null, the member name, the return type and a Type array for the parameters. The member names are the two ".ctor" overloads, OnClick, OnPaint, get_Pen and set_Pen. The instance-bound setters pass this.Instance. The static, all-instances ones and the constructors pass null.

The cast adds nothing. Both value and the result of Uncurrify are delegate instances. The ShimRuntime methods take a System.Delegate as their first argument, so the implicit reference conversion from a concrete delegate type already happens at the call site. The explicit cast only adds parentheses and noise, and an analyzer would probably flag it as redundant. Because the Uncurrify calls already carry long fully qualified generic arguments, the extra cast pushes these lines further out and hides the parts that matter.

My plan is simply to pass the expression straight through. One option is to keep the casts and suppress the warning. That would keep the clutter and add pragma noise as well. Another is to introduce a local variable of type Delegate. That would spread each one-line call over two lines for no gain. Passing the argument directly is the smallest edit. It leaves the target type, instance argument, member name, return type and parameter Type array untouched, so the member lookup that the comments describe (for example, the single ChartPen entry separating the two constructors) does not change.

The one real risk is overload resolution. If ShimRuntime has another overload of SetShimPublicInstance or SetShimNonPublicInstance whose first parameter is more specific than Delegate, removing the cast could bind the call to a different method. I still need to check the ShimRuntime surface to confirm that only the Delegate-taking overload fits these argument lists. A null value is not a concern: a null delegate converts to a null Delegate either way, so clearing a shim behaves as before. Uncurrify's generic arguments are written out explicitly, so type inference does not depend on the cast either.

The same pattern appears in the ButtonColor shims, in the TChart shims for GetObjectData, get_/set_Graphics3D and get_/set_ClipPoints, and in further shim files. Those need the same treatment so the style stays consistent. Some of them use fully qualified names like global::Microsoft.QualityTools.Testing.Fakes.Shims.ShimRuntime, and the change should leave that qualification alone. I only drop the cast and keep the argument expression exactly as it is, including the Uncurrify call and its type arguments.

For tests, the important property is that behaviour does not move. An instance-bound shim on get_Pen or OnClick should still affect only the wrapped ButtonPen, and other instances should keep their real members. An all-instances shim should still apply to every ButtonPen. Both constructor shims should still attach to the right overload, the parameterless one and the ChartPen one. Assigning null should still work. A clean build with no new ambiguity errors would also confirm that the overload question resolves as expected.